A sphere that has no smoke trail, small flames or small explosion effects assigned cannot finish burning. When its burns run out, the update breaks on the missing particle objects, so it never dies and the enemy count stays too high. Such a bare sphere should burn down and be counted as dead just like a fully equipped one.

In sctSphereInstance's update, each of the three burns counts down its timer (pfltBurnTime1, 2, 3). When a timer is no longer above zero, the code sets ppcl1, ppcl2 or ppcl3's particleEmitter.emit to false. Only after that does it clear the burning flag, and for the third burn it also advances pintDying. Those particle objects probably come from the effect prefabs when the sphere is flared. With the prefabs unset they are likely null, so the emitter access throws first. The flags never clear and the dying stage never goes from 2 to 3.

I will guard each of the three emitter shutoffs with a null check and leave the rest of the burn bookkeeping unchanged. I am not requiring the prefabs to be set, because an effect-free sphere should still be valid. In the combat test I will null the three effect fields on the second sphere, call Flared three times on it, and then expect sctFight.sintEnemyCount to reach 0 instead of 1 after the long wait.